When characteristics are requested with attribute conditions but without asking for attributes back, the conditions are checked against characteristics that were read without any attributes. The result is wrong: characteristics that should match are missing or treated as not matching. The filter should give the same matches whether or not attributes are requested. When they are not requested, the returned items should still carry no attributes. Callers that only want identities and paths currently get incorrect lists.

Today the method passes `fetchAttributes` straight into `GetAttributeSelector` when it calls `GetCharacteristics`, and it uses the same flag to decide whether to map the attributes onto the items. The configuration is fetched either way, and the characteristic filter built from `attributeFilter`, `nameFilter`, the configuration and the catalogs then runs over the items. If `fetchAttributes` is false, the server returns no attribute values, so every attribute condition sees empty attributes. The name filter still works, but the attribute conditions fail. That is the bug: the filter depends on data that was never requested.

I plan to fetch and map attributes whenever the caller wants them or `attributeFilter` has any condition. Then, after the filter has run, I strip them again if the caller did not ask for them, by rebuilding each item as a plain `InspectionPlanItem` with only its Uuid and Path. Another option is to make the filter fetch its own attribute data, but the mapping path already exists and is lazy, so reusing it is simpler. It also keeps the extra read to calls that actually have conditions. The stripping step is also a lazy Select, so it must come after the filter and before `ToImmutableList`. I should probably confirm that `attributeFilter` cannot be null at this point before calling `Any()` on it. A test should compare a reference source queried with attributes against this client queried without them, using the same condition. The Uuids should match, and every returned item should have empty `EntityAttributes`.